Device parameters cannot be watched online today: a logged-in user sees no online value for a device or connector parameter. A parameter should be watchable. While the device's project's active application is logged in, its online value should appear in the parameter's IEC type, taken from the parameter the description names as its source where there is one, otherwise from the parameter itself. Editors and status pages need these values to show live device data.

Parameter today implements only IParameter. It keeps its value as IEC literal text and checks new values against type and range, but the online layer has no way to ask it for a watch. The natural fit is for Parameter to also implement IDataElement2: CanWatch is true and CreateWatch returns a new ParameterWatch. It has no language-model or editor position, so both ids are -1, and HasBaseType is true. Some descriptions say the device reports a parameter's online value through a different parameter. For that I add an internal OnlineSourceId, which the description loader probably has to fill. CreateWatch resolves it through _set.GetParameter and passes the parameter itself when the id is null. I also expose Section with an internal setter, because the sectioned set needs to assign it when it adds parameters.

Edge cases: a source id that is missing from the set, or whose parameter is not a Parameter, yields null. The watch then stays NOT_AVAILABLE, and so does a device with no logged-in application. Tests should cover these cases. They should check typed values such as a DINT coming back as an int, a watch that is redirected to its source, and a watch with no login staying NOT_AVAILABLE.